The panel's category tree can end up showing a fresh tree holding only a dummy entry instead of the material tree. Selection then no longer matches the nodes selectedNode reads. The panel should keep showing the material tree built by makeTree2.

Right now this routine builds a new VmTree root whose only child is dummy. It then assigns that root's Children to panel.bunyaTree.ItemsSource. makeTree2 binds the material tree to the same control, and selectedNode reads its nodes from that material tree. Whichever binding runs last wins. Probably this routine runs after makeTree2 at least some of the time, and then the user sees a lone dummy entry. Any selection is then made on items that selectedNode does not look at.

The fix is to stop binding this local tree to the panel. I still build tree and its dummy child, because setTreeViewItem and later code probably use them. Rebinding the material tree afterwards would also work, but it is redundant, and it puts the result at the mercy of call order. I also reword the comment to say why this tree is not bound. A test should run this routine after makeTree2 and check that bunyaTree still lists the material nodes, and that selecting one yields that same node from selectedNode.